Creating a second SettingsControl in the same process fails, so the settings view can only be built once per run. Any number of settings views should be constructible, and each should read and write its own Notes value.

The constructor calls DependencyProperty.Register for the notes property every time an instance is built, then stores the result in the public instance field NotesProperty. WPF allows a given property name to be registered only once per owner type, so the first SettingsControl works and any later construction throws. The name is built from an unclear char expression, but it yields the same string on every call, so each new instance collides with the first registration.

I'll move the Register call into a private static readonly field that runs once per type, and have the constructor just assign that to NotesProperty. Making NotesProperty itself static would be the usual WPF pattern, but it is a public instance field that other code may use as one, so I keep its shape. The assignment stays before InitializeComponent, so the existing comment still holds. A test should construct two instances on an STA thread without an exception, confirm both expose the same property object, and check that setting Notes on one leaves the other unchanged.